The project model reads only part of the project element. Authors cannot set how many wrong answers a slice takes before it shows its hint, replace the texts of the error and correct message windows, choose a page-turn sound, or start background music automatically. Attributes such as ErrorCount, DefaultErrorMessage, DefaultCorrectMessage, PageTurnFileName and AutoplayBackgroundMusic should be honoured, and leaving one out should keep its default. The project should also be able to put saved reader notes back on their pages and report exam results for the whole book and for the current section.

Today DefaultProject's loading reads a fixed set of attributes from the project element, such as the end trail and BackgroundMusicVolume. BackgroundMusicVolume goes through double.Parse, which uses the current culture and throws on malformed text, and that aborts the whole load. There is nowhere to keep an error count, default message texts, a page-turn sound or an autoplay flag. The player side probably also needs project-level entry points for notes and grading, and today it has none to call.

For the new settings I read each attribute only when it is present, so an absent one keeps its default. ErrorCount goes through int.TryParse, so bad text leaves it at its default and does not break the load the way the volume parse can. I put these reads before PlayFunction.DefaultMotherboardBoundSize is reset, next to the other project-element reads. AutoplayBackgroundMusic belongs beside the background-music volume. It is on when the value is "1" or "true" in any letter case, and anything else leaves it off. The three string settings are copied as they are, so an empty attribute gives an empty string, which is different from an absent attribute.

Notes are the ProcedureSliceList that NoteUtility writes. It has one ProcedureSlice per page, and each one has a page attribute and a UserCreateObjectList. One loader serves all three cases. InsertNote only adds objects. InsertSliceNote first clears the reader's objects from each page the note names. UpdateAllNote clears every page before loading. A slice with no page attribute, a page number that does not parse, an index outside ProcedureSlice, or a page whose motherboard is not a DefaultMotherboard is skipped, so one bad entry does not stop the rest from loading. When I clear a page, I remove only children that implement ISaveable, and I call Delete on each WhiteboardObjectBaseV2 so it can release what it holds. I take a snapshot with ToList before removing anything, because removing children while enumerating the collection would throw. An empty or null note does nothing. A note that is not valid XML will still throw from XElement.Parse, and callers should know that.

Grading is built on the slices. IsGroupExam is true when the exam info marks the book as an exam and its group count is above zero. A slice counts as graded when it has interaction groups or an exam finish button. The current section runs backwards from the current slice and stops at an earlier slice with IsSectionFinish. The current slice is always included, even when it finishes a section itself. I clamp the start index with Math.Min so a stale index past the end cannot read out of range. GetAllErrorGroupItem maps a slice index to the names of its wrongly answered groups, joined with ", ". Pages with no wrong groups are left out of the map.

This depends on members I still need to check or add elsewhere. On GeneralProcedureSlice it needs SliceIndex, InteractionObjectGroupList, IsSectionFinish, GetGrades, GetGradesAnalyzeXml and IsContainExamFinishButton. It also needs DefaultMotherboard.LoadObjectsFromXML, PlayFunction.AnsweredSliceIndexList, the group's ToXElement and GetCurrentAnswerState, and ExamInfo.GroupCount. The two places that create the toolbar setting should name eBook.Buttons.ToolBarSetting in full, probably because another type with that name is now visible in this file and the short name becomes ambiguous.

Tests should cover these cases. A malformed or missing ErrorCount leaves the default. "TRUE" turns on autoplay and "0" does not. A note naming an out-of-range page is ignored, and the other pages in it still load. InsertSliceNote clears only the pages it names, while UpdateAllNote clears all of them. The section grade stops at the previous section-finishing slice but includes the current slice. The error-group map leaves out fully correct pages.